The smart button component can open, close, toggle panels and go back, but it has no way to close the application. We want to configure a button, such as a main-menu "Quit" button, to exit the app when clicked, without writing a custom script for each one.

Right now the click handler runs the open/close logic and then calls GUIController.Back(extButton) when back is set. Nothing in that path ever ends the application. Registration into extButton.smartExtButtons also only happens when there are panels to open or quit, or when back is true. So even if I add a quit option, a button that only quits would never be registered and its click would never arrive. I'm adding a quitApp field and calling Application.Quit() as the last step of the click path, after Back. That way any panel changes configured on the same button still run first. The reset routine has to clear quitApp alongside back and useOpenClose.

The registration condition also needs quitApp, and the explanatory comment should mention quitting. I'm not routing quitting through GUIController, because it isn't navigation. A test should confirm three things. A quit-only button gets registered exactly once, and the Contains guard still prevents duplicates. After a reset, quitApp is false. Application.Quit probably does nothing in the editor, so the test should check that the call is reached rather than that the app actually closes.